The hexagon piece script stores the index of the board child it matched in a field named `y`. Next to coordinate-style code that name reads like a position component, which hides its purpose and makes `_setPositon` and `_changeSprite` hard to follow. The field should carry a name that says it is the matched slot index, and the header comment should describe it the same way. Behaviour must stay exactly as it is.

Right now `_check` walks the children of the board object it is given. When the piece is within 0.3 of a child whose name is not "un", it writes that child's index into `y` and returns true. After that, `_setPositon` moves the piece onto child `y` and sets `CreteMap._checkYWin[y]` to 1. `_changeSprite` swaps the Image sprite on child `y` to `_colorChange` if that child is not named "un". The field is declared as `int y, n;`, so nothing tells the reader it is a slot index. Inside a class that deals with Vector2 positions, `y` looks like a coordinate. I am renaming it to `_slot`, which matches the underscore style of the other members, and updating the header comment so it names `_slot` and still warns that `_check` has to run first. `_slot` stays 0 until a match. The rest of the cleanup is renaming unclear names across other scripts. `n` can stay for now, though I will probably come back to it.

This is a straight rename. The field is private, so no inspector serialization or outside reference depends on it. The ordering rule still holds: if `_setPositon` or `_changeSprite` runs before a successful `_check`, it acts on child 0, just as it does now. I am not changing that in this pass. A test should drop a piece within range of a non-"un" child at some index above zero. It should then check that the piece snaps to that child, that `_checkYWin` at that index becomes 1, and that the child's sprite changes.